Two places in the payroll data access code read the company's IsCalculateHRAMonthly setting into a local variable called blno. The name says nothing about what the value is, so the HRA exemption logic is hard to read and easy to misread. The variable should carry a name that reflects the setting, with behaviour left unchanged.

In the HRA calculation method, the result of SmartOfficePayroll_ExecuteScalarOppositeInt for "select IsCalculateHRAMonthly from proll_mastercompany" goes into blno. Then blno == 0 decides whether the EmpHRA lookup against proll_EmployeeTDSExemption runs. IsCalculateHRAMonthly() reads the same column into a local also named blno and returns Convert.ToBoolean(blno). The helper's name suggests it returns an inverted value. That means the zero check reads differently from what a reader might expect, and an opaque local name makes this worse.

I'm renaming both locals to iIsCalculateHRAMonthly. The prefix marks it as an int, not a bool, which matters given the "Opposite" in the helper's name. I'm not touching the query, the helper call, the comparison or the conversion. That keeps the change purely cosmetic, and whether the inversion is intended stays a separate question. Each variable is local to its method, so no other code should depend on the name. A test, if any, only needs to confirm that IsCalculateHRAMonthly and the HRA branch behave as they did before for both stored values.